On this map page, an empty pin update clears the pins on the map but leaves the previous loads cached, so stale loads can come back later. The page also leaves its message subscriptions behind when it goes away, so handlers pile up or keep firing. These problems should be fixed.

Right now the "ScrollToTop" subscription uses string.Empty as its subscriber, not the page. The teardown then calls Unsubscribe<NavigationMessage> for "inAppReview". That is probably a different type signature from the one it was subscribed with, since that subscription likely carries a string argument. I'll confirm that at the Subscribe call. MessagingCenter matches on subscriber, message name and type parameters, so neither of these can ever be removed. Each time the page comes back, another handler probably stacks up. I'll subscribe "ScrollToTop" with this, and make both unsubscribe calls match their subscriptions exactly.

The "pinMessage" handler has the same kind of problem. For an empty list it resets MyMap.CustomPins, but customList keeps the old loads, as the comment there says. I'll set customList to the empty argument in that branch and reword the comment to match. A test should send an empty pin list and check that customList is empty. It should also subscribe, tear the page down, and check that a "ScrollToTop" message no longer reaches it.